The 96 DPI reference density appears as a bare literal 96 throughout the controls, diagnostics and scaling code, including the button image sizing. The baseline should have one named definition so every DPI calculation visibly uses the same reference. That keeps the code readable and consistent.

ButtonBaseImageController picks its icon size as DefaultImageSize * deviceDpi / 96. The comment notes that scaling before dividing limits truncation, so 16 becomes 24 at 144 DPI and 20 at 120 DPI. The same hard-coded 96 shows up in ToolStripImageController, in ExceptionForm's DeviceDpiOf fallback for mono, in its margin and icon maths, in LogView's image list size and in the Scalable factories and their cache seed. Nothing is wrong numerically. The problem is that the reference density is scattered as a magic number.

I am adding a DefaultDpi constant, probably on DpiUtility in Dalledor.Layout, and using it in place of each literal. That needs a using directive in this file. I am keeping the multiply-then-divide order exactly as it is so the rounding stays the same. Dpi.Default already exists, but it is a Dpi value and not an int usable in integer arithmetic. Nothing should change in behaviour, so the useful tests are existing sizing checks: a 16 px icon at 144 DPI should still come out as 24.